The helicopter prefab's tail surfaces are sized by hand-typed numbers rather than by the way the game sizes them. The tests expect the horizontal stabiliser at 2 m² and the fin at 1.5 m², both derived from the tail's own shape. Separately, the airbase's extra hangars should carry mesh colliders only while they are active, and drop them when hidden.

Right now the "Stabilizers" object gets a "Fin" and an "HStab" airfoil, each passed a literal 1.5 in what is probably the area slot. Both surfaces end up the same size, and the number is disconnected from anything in the prefab. I want the areas to come from the tail itself. So I'll pass 0 for both and add a SimAreaCalc to the tail, pointing verAirfoil at the fin and horAirfoil at the stabiliser. I'll also give it a box collider sized 2 × 1.5 × 1, which should yield 2 m² for the stabiliser and 1.5 m² for the fin. I'd rather build the real sizing path than change the literal to 2, because a literal wouldn't test the component at all. The fin stays in hr.verticalStab, both surfaces keep ground effect off, and the flat-plate tables are untouched. Whether the last Box argument makes it a trigger, so it doesn't collide, still needs a look. The flight test should find both children under "Stabilizers" and assert the two wingArea values.

For the airbase extras, the "Hangars" prefab that MultiPartLoader adds needs MeshColliderManagerOnActive on its root. The world test should check that the third hangar has a MeshCollider. It should then deactivate the root, wait briefly, and assert the collider is gone.